The reader masking commands (mask and unmask for door forced open and door held open) fail when a reader has no associated controller. The handler for a controller fails in the same way when no reader refers to it. Instead of doing nothing, these actions hit a null reference, so an operator sees an error for a reader or controller that is simply not fully linked. When the association is missing, each of these actions should quietly do nothing. It should publish no command and raise no exception. Readers and controllers that are linked should behave exactly as they do today.

Each of the four masking handlers casts `readerInfo.Status` to `ReaderStatusItem` and checks `MaskDoorForcedOpen` or `MaskDoorHeldOpen`. Mask fires when the flag is null or false, and Unmask fires only on an explicit true. Then each handler calls `PublishEventAsync` on the "DorveviaCommands" stream with the matching nickname. The payload draws on `controller`, which is probably looked up earlier from the reader's references and can come back null when the reader isn't wired to one. In that case the publish step dereferences null. The controller-side method is similar. It calls `GetReferencingObjectsAsync<IsonasReaderInfo>(reader, "Controller").SingleOrDefault()`, and that returns null when nothing references the controller. The code that follows then uses `assocDoor` without checking it.

I add `controller != null` to each existing condition rather than returning early at the top of every handler. The condition is already the single gate that decides whether to publish, so this keeps the four handlers structurally alike and leaves the existing null-means-unmasked comments accurate. For the Unmask cases I wrap the `?? false` expression in parentheses so that the `&&` binds as intended. The controller-side method has no such gate, so there a plain early return when `assocDoor` is null is the cleanest fix. I'm not adding logging here. I should still check whether callers expect some feedback when nothing is sent. `SingleOrDefault` still throws if more than one reader references the same controller, and that case stays as it is.

Tests should cover each of the four handlers with a null controller and the flag in every state (null, false, true), and confirm that nothing is published and nothing throws. With a controller present, the existing behaviour must be unchanged: Mask sends for null and false, and Unmask sends only for true. The controller-side method also needs a case with no referencing reader, which should return without any further calls.